The handler for the PJMRearrangeCheckListItem message reorders check items, but its local variables are named as if they held "boards": brds, brdMap, aryBrd. That is misleading to anyone reading or maintaining this block, because it deals only with ProjectMgtCheckItem objects taken from a check list. Please give these locals names that match what they hold. Behaviour must not change: items named in the comma-separated markup go first in that order, and any remaining items follow in their existing relative order.

The block handles PJMRearrangeCheckListItem. It copies checkList.Items into a list and builds a dictionary keyed by CheckItemID. It splits m5.MarkupText on commas, and for each ID the dictionary contains, it appends that item to newOrder and removes it from the copy. The leftover copy is then appended, and checkList.UpdateItemList receives the result. The logic is fine. The names brds, brdMap and aryBrd are the problem: they suggest boards, probably a leftover from a sibling handler this was modelled on, and the nearby comment already talks about items.

I'll rename them to checkItems, checkItemMap and aryCheckItem, keeping the existing naming style. I'm leaving the loop variable pmb, the array ary and newOrder as they are, because they don't claim the wrong type and changing them would only widen the edit. I'm also not rewriting the loop with LINQ or a different structure. This is a rename only, and a restructure could quietly change ordering or duplicate handling.

All of these locals live inside this one block, so nothing outside it has to change. I need to get every use: the dictionary fill, ContainsKey, the Add, the Remove, and the final AddRange. Behaviour should stay the same, including the edge cases. Unknown IDs are skipped. A repeated ID adds the item to newOrder twice, and the second Remove does nothing. The comment's example still holds: items A,B,C with markup "C,A" give C,A,B. A test on that example, plus one with an unknown ID, would pin the ordering down.